The bolt-assignment and tag-replacement flows have no tests for the two handoffs users depend on most. In the assign-bolt flow, the bolt connection picked in the directory (its id, name and expected bolt count) should carry into the assign step. If the flow starts with a connection and bolt index already given, it should open directly on the assign page. In the replace-tag flow, scanning a tag already on another bolt should be refused and keep the user on the scan page. Scanning an unused tag should move on to the completion page with that tag. Both behaviours need regression coverage.

The flow manager tests currently check step counting and how flows stack, but nothing checks what data moves between steps. Two paths matter to users here. In `AssignBoltFlow`, the directory step's selection feeds the assign step. In `ReplaceTagFlow`, the scan step is the gate that decides whether a new tag is accepted. I am adding tests to the same class so they reuse its `Flows` harness and the `ViewModel<T>()` helper.

For the assign flow I start with an empty `AssignBoltFlowModel`. The first assertion is that the `DirectoryViewModel` is set up for a single pick that continues on its own: `CanSelectNumber` is 1 and `AutoContinueOnSelectNumberMet` is true. I then put one `TreeNodeReadDto` of type `BoltConnection` ("hc1", "Flange A") into `SelectedDirectories` and give it a constraint of 12 expected bolts. After `NextStep`, the `AssignBoltViewModel` should expose "hc1", "Flange A" and 12 as `HardwareGroupId`, `HardwareGroupName` and `BoltCountTarget`. Comparing them as one tuple keeps any failure message readable. In the same test I clear the flows and start again with a model that already has a connection and a bolt index, with `HasPreselectedBoltIndex` set. The current step should then be `AssignBoltPage` right away, and the view model should show "hc2" and index 3. That pins down that a preset connection skips the directory choice. I don't build a fresh page for each flow to check this; asserting `CurrentStep.PageType` is cheaper and says exactly what matters.

For the replace-tag flow I want no HTTP dependency, so I run in offline mode against the local database. I reset `LocalDatabaseFolder`, set a tenant on `TenantContext.Instance`, and store a bolt "b2" whose `CurrentTag` is "T-USED". The duplicate-tag check probably resolves tags through the offline collections, so this record should be enough to make "T-USED" count as taken. I set `DataContext.Instance.IsOffline`, create the offline action builder, and hook `OnException` to collect reported messages. That way a failure along the path shows up as a clear assertion rather than being swallowed. I need imports for the database, user-management and offline-resolver namespaces to reach these types.

Scanning "T-USED" must leave the flow on `ScanTagPage`. Scanning "T-NEW" must move to `ReplaceTagCompletePage`, and `ReplaceTagCompleteViewModel.NewTag` must read "T-NEW". At the end nothing may have been reported through `OnException` across both scans. The tag is keyed on "b2" while the flow works on "b1". That deliberately models a tag belonging to another bolt, which is the case the refusal exists for. Scanning the same bolt's current tag would be a different question, and I leave it out.

Cleanup matters because `DataContext` and `TenantContext` are singletons shared across tests. In a `finally` block I null out `OnException`, switch `IsOffline` back off and reset the database folder again. That way later tests in the collection start clean even if an assertion fails part way through.